The map-based legend component file carries `using` directives for namespaces it no longer uses, and `TraceHelper` is ambiguous or fragile when it is brought in by namespace. The imports should be trimmed to what the file needs, and `TraceHelper` should resolve unambiguously to the logging helper.

This file imports the Special.Charting and Special.LabeledSymbol legend namespaces and the Symbols.Predefined namespace, but probably nothing in it refers to their types anymore. Each extra namespace adds names that can collide, and a type name such as `TraceHelper` that exists in more than one imported namespace either fails to compile as ambiguous or quietly binds to the wrong type. Other files in the same effort do the same thing: they drop unused imports and add explicit aliases such as `TraceHelper = BriveVik.Common.Logging.TraceHelper`.

I prefer a `using` alias to fully qualifying every call site. It keeps the method bodies as they are and states the intended type once. Before removing the three namespaces I still need to search the file for any type from them, for example a chart or labeled-symbol type, or a predefined symbol. The build is the test: the file should compile without ambiguity errors, and trace output should keep going through the logging `TraceHelper`.